Printed intervention-plan questionnaires put the participant's internal record Id in the summary's ID field. Staff recognise participants by the company's own identifier, so the printout shows an ID they can't match to their records. The ID field should show the company identifier instead. The printing code should also take its label and value styles from the shared style library that the rest of the intervention forms now use, not from the old per-application settings object.

In the printing code, when the document is not a template (IsIntervPlanQuestTemplate is false), fieldValues[0] is filled from ParticipantInfo.Id. The name in fieldValues[1] comes from GenerateParticipantNameForInterForms, and that stays as it is. The fix is to read ParticipantInfo.Id_Company at this spot and at the matching spot in the other summary-printing path, so the two printouts agree. Template printing never fills the value, so it isn't affected. Id_Company might be null or empty for some participants. Whether ToString() then gives an empty string or throws depends on its type, which I still need to check.

DrawIntervPlanQuestSummaryFields currently gets LabelsStyleMedium and ControlsStyleMedium through Settings.ControlStyles. The other forms are moving to Base_Lib.Styles.ControlStyles, so I'll use the fully qualified name here too rather than keep a second route to the same styles. Any using/alias for ControlStyle should be checked so the type resolves. A test should confirm that a non-template printout shows the company ID, and that the labels and values still render in the medium styles.